The mouse handlers for the caption buttons in the diagram control use a local rectangle called `rect1`. It is reused for the corner close marker, the X button, the minimize button and the maximize button. The name says nothing about its purpose, and the "1" suggests a second rectangle exists when none does. That makes `OnMouseMove` and `OnMouseUp` harder to read and to keep in step. Please give this variable a name that describes it, in both handlers, without changing any hit-test geometry, repaint regions or button behaviour.

Right now `OnMouseMove` declares `rect1` as a rectangle at `Width - 32, 0` sized 32 by 32. When `ControlBox` is false it tests the mouse location against that corner area to set `marker = Marker.Close`. When `ControlBox` is true it assigns the same variable again, once per button: the X button at `Width - 21, 4`, minimize at `Width - 60, 4` and maximize at `Width - 40, 4`, each 15 by 15. It sets the matching `Marker` value and invalidates a region. `OnMouseUp` repeats this structure. It declares its own `rect1` in each branch of the `ControlBox` check and, when `form` is not null, acts on the form. The only problem is naming. `rect1` does not say that the rectangle is always the hit area of whichever marker is being tested, and the numeric suffix hints at a sibling that does not exist.

I'll rename it to `markerRect` everywhere it appears in both methods. The name matches the `Marker` enum and the `marker` field these branches set, so a reader can tie each rectangle to the marker it stands for. I considered giving each button its own variable, such as separate close, minimize and maximize rectangles. That would add declarations and change the shape of the nested else chains. I also considered pulling the geometry into a shared helper, since both handlers repeat the same coordinates. That might be worth doing later, but it goes beyond a readability rename and risks the two handlers drifting apart during the move. A single reused local with a clear name keeps the control flow exactly as it is.

The edge cases come down to scoping. In `OnMouseUp` the variable is declared separately inside the `if (!ControlBox)` block and inside the else block. Renaming both declarations gives two independent locals with the same name in sibling scopes, which C# allows, as it already does for `rect1`. In `OnMouseMove` there is a single declaration at method scope followed by reassignments, and every one of them must follow the rename or the code will not compile. I also need to check that no field, property or parameter called `markerRect` already exists in the class. If one does, the local would shadow it, or the compiler would complain. The comments about the 70-wide invalidation region stay as they are.

Nothing outside these two methods should refer to the local, so no other file needs to change. I should still search the class for any remaining `rect1` in other handlers, probably the paint code, and decide whether it belongs to this rename or means something different there.

Behaviour must be identical, so a test should pin down hit-testing rather than the name. It should check that a mouse move over each of the four rectangles sets the expected `Marker` value. It should check that a mouse up inside each one triggers the matching form action when `form` is set and does nothing when `form` is null. It should also check that points just outside each rectangle fall through to the next branch, as they do today.